Collecting boolean entities from an Xtran configuration throws a NullReferenceException when its main or secondary path is missing. GetEntities already tolerates a missing path. GetBooleanEntities should do the same: contribute nothing for an absent path instead of crashing.

Right now GetBooleanEntities dereferences MainPath.Extractions and both SecondaryPath.FrequencyDomainExtractions and SecondaryPath.TimeDomainExtractions directly. The comment in the method says this differs from GetEntities and assumes both paths are non-null. So a configuration with no secondary path, or no main path, throws as soon as anyone asks for its boolean entities. The cause is only that missing guard. I won't add a new contract that paths must exist, because the comment says GetEntities already accepts null paths. The two methods should agree: a missing path adds nothing to the list.

The smallest fix is null-conditional access on MainPath and SecondaryPath, with the comment updated. This only guards the paths themselves. If a path exists but its extraction lists are null, it still throws, and that is no worse than before. sibling class has the identical method and needs the same fix. Tests should check three cases, each without throwing: null main path, null secondary path, and both null. The list should only contain entities from the path that is present.